The spawner script works, but parts of it are hard to read and produce compiler warnings. The cop spawn stores its result in a local that nothing uses. The coin spawn loop uses a bare letter as its bound, so the reader cannot tell what it counts. It also reaches through a Transform's own .transform property for no reason. Please tidy this up without changing how cops or coins spawn, so the file is easier to read and maintain.

In the cop spawn method, the result of PoolBoss.SpawnInPool goes into _spawnedCopInPool, and nothing reads it afterward. That causes an unused-variable warning and suggests follow-up work that never happens. The call itself still has to run for its side effect, so I keep it and just drop the assignment. I'm not adding any positioning logic for the cop; that would change behaviour, and this is cleanup only.

In spawnCoin, the loop is declared as `for (int z = 1, c = 0; c < z; ++c)`. The bound z is the number of coins per spawn, and it is also used in the `c > z / 2` split. I rename it to coinsPerSpawn, the clearest name for what it is. I keep it as a loop-scoped local initialised to 1 rather than moving it to a serialized field. Exposing it would be a feature change, and the pool count check against coinsPooled would then need more thought. With the value at 1, only c = 0 runs. 0 > 0 is false, so the else branch runs, and c * 5 adds zero offset. The rename leaves that exactly as it is. The integer division in c / 2 * 5 also stays untouched.

_spawnedCoinInPool is already a Transform, so _spawnedCoinInPool.transform.position is the same as _spawnedCoinInPool.position. I replace the three occurrences, and the DOMoveX/DOMoveZ calls with zero duration behave the same. No other file should need changes. A quick play check should confirm that cops still appear at a random spawn point at y = 0, and that one coin spawns per call while the pool is under coinsPooled.